When production is resumed after an interruption, the resume dialog's choices are referred to by different names in different places. One part of the code speaks of cancelling, continuing, a new start and skipping the start table. Another part speaks of an inputted batch that never ended, beginning again, cancelling the resume and validating the current line. Both describe the same four choices: stop, carry on from where marking stopped, restart the batch, or move to the next record. Every place should use one consistent set of names. What each choice does to the marking total must not change.

In this file, the Access, Excel and ASCII row loops and the barcode path each open frmResumeProduction and branch on its ResumeMode. They use the members Canceled, Continue, NewStart and SkipStartTable. The other CCUControl code branches on the same ResumeProductionEnum but calls those choices CancelResume, InputedBatchNeverEnded, BeginAgain and ValidateCurrentLine. So one dialog result has two vocabularies. None of these names says plainly which record production will continue from. I plan to settle the enum on StopProduction, CurrentPosition, FirstElement and GoToNextRecord, and to update every Select Case to match.

I could keep the old names as aliases that point at the same values. That would let call sites move over slowly. I decide against it, because the confusion comes from having several names for one meaning, and aliases would keep that going. A plain rename also lets the compiler find every call site I miss, which is what I want here.

The behaviour of each branch has to stay exactly as it is. For the table sources, CurrentPosition still sets MarkingParameters.Total to the row's batch field minus the stored integrated-batch progress. The field is an Object, so that subtraction is late-bound and the result goes through CType to Integer. A batch of 50 with 20 done still gives 30. FirstElement still takes the full batch field. GoToNextRecord still advances the current row, writes "CurrentRow" to the registry key for that source, and resets the integrated-batch counter to 0 before jumping back. StopProduction still calls CloseProductionMarkingFile and leaves the loop. For the barcode path, StopProduction exits the sub instead. That path opens the dialog with False and has no next-record case. I keep it that way, since the flag probably hides that option. None of these Select Case blocks has a Case Else, so any value outside the listed members would simply fall through. Renaming does not change that.

Alongside this, the selection-mode checks in the other files move from ProductionMode.eSelectionModeTypes to CommonStructure.SelectionModeEnum. In that enum, None = -1 currently sits before Bobine. Because of that, Bobine probably takes the value 0 implicitly and collides with the first member. Moving None to the end gives Bobine the value after FolderScanning. iSelectionMode may be stored in the registry, so I still need to check whether any saved Bobine setting depends on the old number.

Any other reference to the old member names has to change too, including the dialog itself where it assigns ResumeMode and any code that compares against it. The build will flag anything I miss. The numeric values of ResumeProductionEnum should probably not change if ResumeMode is ever persisted. I need to confirm that before reordering anything.

A test should pin down, for each source, what each choice produces. CurrentPosition should give the remainder: the 50/20 row case should give 30, and a barcode batch of 100 with 40 done should give 60. FirstElement should give the full batch. GoToNextRecord should advance one row, store the new row, and clear the progress counter. StopProduction should close the marking file and end production. A further check should confirm that the selection-mode values map to distinct numbers.